Several local variables in the filter's brush setup and font enumeration carry placeholder names such as "foo", so a reader cannot tell what they mean. In the color setter, one boolean decides whether a solid brush is built or a gradient is kept. In the font listing, "foo" holds the installed font families. These should get descriptive names so the code explains itself. Behaviour must not change.

In the main-color setter, a boolean named foo starts as true. It becomes false when the value is a fan with exactly two fanning values. It goes back to true when that fan's Operator is empty. After the fan handling, a true value means a SolidBrush is made from FannedValueManager.ToColor(_mainColor). So the flag means "use a solid brush," and the name useSolidBrush says that directly. I keep it as a flag set at several points and only rename it. Reworking the gradient branches could change which brush ends up in _brush, and that is outside a naming cleanup. The existing comment about the empty operator falling back to the solid brush already matches the new name.

The font method also uses foo, here for the FontFamily array from InstalledFontCollection.Families, which the foreach then loops over. Calling it families is enough. The German comment and the Regular-style filtering stay as they are.

This belongs with the same kind of renames in other files, like devciestocast becoming device and s, s2, s3 becoming byNumber, byId, byName. I only need to check that every use of each variable inside its scope is renamed and that no other local or field in scope already uses the new names. Since there is no change in behaviour, existing tests should pass as they are. A useful test would pin down that a two-value fan with an empty operator still gets a SolidBrush and that a one-character operator still produces a gradient. That protects the flag logic in later edits.